CameraScrolling looks up components with a redundant double cast: a direct cast to the component type, followed by an `as` cast to the same type. This is noisy. It is also inconsistent, because in similar scripts the same pattern is being cleaned up at the same time. The lookups should read as a plain `as` cast to the wanted type, and the null-check behaviour should stay exactly as it is.

The three lookups in CameraScrolling all have the form `(Rigidbody) target.GetComponent(typeof(Rigidbody)) as Rigidbody`, and the same shape for CameraTargetAttributes. Two are for the old and new target in the target-switching code, and one is in the look-ahead calculation. The explicit cast binds to the GetComponent result, and then `as` applies the same conversion again. That makes the leading cast pure noise. It also suggests the author was unsure which conversion matters. If the component is missing, GetComponent gives null, and both casts pass null through. The `if (lastTarget)`, `if (newTargetRigidbody)` and `if(targetAttributes)` checks then skip the work as they should.

I am keeping the `as` form and not switching to the generic GetComponent<T>(). That keeps the change mechanical. It also matches the cleanup in the other scripts, such as VCRManager, TapAimLaunch and GlobalTouchHandler, which drop a redundant `(object)` or typed cast in the same way. Behaviour is unchanged, including that interpolation is neither saved nor restored when no Rigidbody is present. There is nothing new for a test to pin down beyond the existing behaviour: the camera still follows a target with and without CameraTargetAttributes, and it still restores the old target's interpolation when the target is switched.